The file imports several Fenlalio.CommonLibrary namespaces that nothing in it uses, among them Filters, the StaticDictionary serialization namespaces, MetaModels.Helpers and Common.XmlMinifier. The list should shrink to what the code actually needs, so that its real dependencies are easy to read.

At the moment the file brings in Fenlalio.CommonLibrary.Filters, Serialization.StaticDictionary, Serialization.StaticDictionary.Ext, MetaModels.Helpers and Common.XmlMinifier. It keeps Serialization, Exceptions, Collections, Entities, EntitiesBase, EntitiesBase.Helpers, MetaModels and Common. I plan to drop just those five directives. The same tidy-up is going on across the AlneDex business transaction files, where EntitiesBase.MetaModels, EntitiesBase.Filter, Entities.Common.MetaModels and similar unused imports come out. So this is one pass of cleanup over many files, not a change in behaviour.

The risk is an extension method or a type that only resolves through one of these namespaces. StaticDictionary.Ext in particular probably holds extension methods, and dropping it would only show up as a compile error at the call site. I still need to look at the whole file to confirm nothing depends on them. Because of that, the check here is a clean build. There is no runtime behaviour for a test to pin down.